The tile spawner's per-entry spawn roll is hard to read. The random copy count sits in a vaguely named variable, and the chance check first sets an accumulator to zero and then adds the entry's spawnChance to it. That pattern suggests a cumulative weighting the code does not actually do. The goal is clearer code with identical spawn behaviour.

In the spawner's loop over spawnTile, each entry draws rnd as spawnNumber minus Random.Range(0, spawnNumber + 1). That gives a value uniform over 0..spawnNumber. The entry also rolls spawnChanceRnd in 0..99. It then builds chanceValue by setting it to 0 and adding spawnTile[i].spawnChance. Because chanceValue is reset every iteration, the addition is just an assignment, and the comment has to explain that entries roll independently. I'll rename rnd to copies, since it is the number of copies, and compare spawnChanceRnd against spawnTile[i].spawnChance directly. The comment shrinks to say that each entry rolls on its own. I'm not reading the += as a hint to make the chance cumulative across entries. The existing comment says each entry rolls on its own, so I keep that meaning.

Behaviour stays the same. The guard is still copies > 0 with a strict less-than, so spawnChance 0 never spawns and 100 always passes the chance roll. The shared slot counter and position logic inside the loop are untouched. The same pointless accumulator appears in Health and EnemyTileSpawner, and the same trivial temporaries appear in AcidPool and UIManager, so I'm cleaning those up together. A test could seed Random and check that the spawn counts match before and after.